The tests that check a bad SETS package gets refused accept any exception at all. So a refusal for an unrelated reason, such as a release that does not list the product, would still pass. The same weakness exists in the AI data tests for archives that did not come from the verified index. I want each fault case to fail for its own reason: a tampered package, an index bound to another release, and a product with no presets should each raise the error that matches that fault. The release used in these tests should also look like a real one, listing the product it serves.

Right now `ASetsPackageThatFailsItsChecksIsRefusedAndNothingIsWritten` wraps `InstallSetsForProductAsync` in `Assert.ThrowsAnyAsync<Exception>` and then checks that no `MQL5/Presets` folder appeared. That proves nothing was written. It does not prove which check stopped the install. `PublishSets` builds a SET index for the release but never adds a product to the `SignedRelease`. So the install could be failing early, because the release does not know about Scalperology, and all three cases would pass for that one shared reason. The no-bot case also renames only the bot `id` and leaves its `folderName` alone. That leaves a half-renamed entry that may trip some other check instead of the "no presets for this product" path.

My plan is to make the setup realistic first and then tighten the assertion. `PublishSets` will call `release.AddProduct("scalperology", "Scalperology AI", "1.0.0", ...)` with a small zip holding an expert file, so the release lists the product before the index is built. The theory gains a `Type` parameter. The assertion becomes `Assert.IsType(error, await Assert.ThrowsAnyAsync<Exception>(...))`. I could have switched to `ThrowsAsync<T>` per case, but a theory with a type column keeps the three cases in one place. The expected mapping is `UpdateSecurityException` for tampered, which needs a `using` for `RalsaVex.UpdateContract`. Unbound expects `InvalidDataException`, and no-bot expects `InvalidOperationException`. The no-bot edit will set both `id` to "breakopedia" and `folderName` to "Breakopedia", so the entry is a coherent other bot. I still need to check that the install code really throws these exact types, and not subclasses, since `IsType` is strict.

The AI data tests have the same issue and need the same treatment. `SignedMonths` should add the Scalperology product to its release through a small `WithProduct` helper. `AnArchiveNotFromTheVerifiedIndexIsRefused` should take an expected type as well. Absent maps to `InvalidOperationException`, while copy and unsigned map to `InvalidDataException`. Its existing checks stay as they are: no `.zip` request was made, and the target directory is empty.

What the tests should pin down is that each fault reaches its own check and that nothing reaches disk. If a later refactor moves a refusal to an earlier, generic failure, the type assertion should catch it, which the bare `Exception` form could not.